The barcode drawing code in the PDF graphics library is hard to read and maintain because the renderer and barcode symbol members it calls have names that say nothing about what they do. The call that fills a rectangle reads like it inserts a method, and the call that writes the human-readable text reads like a directory operation. The per-symbol pattern array has an equally opaque name. I want these members to carry names that describe what they do, consistently across every barcode type. Drawing behaviour and output must stay exactly the same.

This symbology draws each character as a run of bars. Every entry of the symbol's pattern array picks a bar shape. By the comment, 1 is the lower half, 2 is full height, 3 is the top 5/8, 0 is the middle 2/8 and 6 is the bottom 5/8. Each bar goes through `this.renderer.InsertMethod` with a position, width, height and colour, and `barWidthReduction` narrows it and centres it. The same renderer call paints the background rectangle. The barcode text goes through `this.renderer.UncheckDirectory`, with a vertical alignment taken from `BarcodeTextPosition`. The pattern array is reached as `ce.ProcessAspect`. None of these names tells a reader what happens. Someone looking at the height logic has to jump into the renderer to learn that `InsertMethod` fills a rectangle.

The fix is to rename these members to what they do. The rectangle fill becomes `DrawBar`. The text call becomes `DrawCenteredText`, because the form used here takes a text width and a vertical alignment but no horizontal alignment. The pattern array becomes `Widths`. The same members are used by the other barcode classes. The Code128 drawer adds to its position by `Widths[i] * values`, and its width helper calls the symbol's width method with a ratio of 1.0. The EAN-style drawer uses both text forms. So the renaming has to happen everywhere at once, or the project won't compile.

On the symbol type, the width method becomes `GetWidth`, and the lookup fields become `CheckSumValue` and `Character`. The renderer's text method has two signatures. One takes an explicit `PdfStringHorizontalAlign` and is used for the left-aligned first digit. The other centres the text. I'll give them separate names, `DrawText` and `DrawCenteredText`, so each call shows which one it means. The other option was to keep both under one name with better wording. That would hide the centring, which is the only real difference between them. I'm keeping the member names shared by all symbologies and not inventing per-class names, so the renderer interface stays one contract.

One wrinkle belongs to this file. In this symbology the entries of `Widths` are bar-height codes, not widths; each bar here is drawn `xdim` wide no matter what the value is. I'll still use the shared name, because the array lives on the common symbol type and Code128 really does store widths in it. The comment that explains the 0/1/2/3/6 codes stays, so the meaning is still clear where it matters. Nothing else in the loop may change. That includes the extra `xdim` gap after every bar except the last (the `i != Length - 1` check), the quiet-zone subtraction from `height`, and all the arguments passed to the text call.

The point of this is pure renaming, so a test should show that the output doesn't change. For each symbology, rendering a fixed set of values with background, text positions above and below, and a nonzero `barWidthReduction` should give the same PDF content stream as before. Where a test renderer records calls, it should confirm that this symbology still emits one bar per pattern entry with the same rectangles, and that the text is drawn centred. Other callers of the renamed members elsewhere in the project probably exist and still need a look.